The helper that compresses stream data before a stream is marked /FlateDecode is called `StreamFilters.CleanWindow`, and that name says nothing about what it does. Every place that writes FlateDecode content should name the operation plainly, so that maintainers can see the compression step matches the Filter entry.

In this content file the run-merging code builds a new `PdfCosStream`, sets its Filter to `FlateDecode`, and fills `InternalStream` from `StreamFilters.CleanWindow(manager.SortComponent)`. Further down, streams that already have a Filter get the same call, and unfiltered ones take the output as is. Comments across the annotations and graphics code say that the compression call and the `/Filter /FlateDecode` entry have to stay together. The name `CleanWindow` hides that pairing. I am renaming the method to `FlateEncode` instead of adding a wrapper next to it. A wrapper would leave two names for one operation, and new callers could still pick the unclear one.

The rename must reach every caller, including the one written as `Pcl.StreamFilters`, since any leftover reference stops compiling. Other files I have not checked yet probably call it too. Behaviour does not change; only the name does. A test should round-trip content through `FlateEncode` and a Flate decoder and expect identical bytes. It should also confirm that merged content streams still carry `/FlateDecode`.